The microphone button control is hard to read and maintain. Its handler-changed callback has an unclear name that does not match the control's own naming, and the two-minute recording cap is a bare millisecond literal buried in the recording logic. The goal is clearer naming and a shared, named limit, with recording behaviour unchanged.

Today LoadingMicButton subscribes a method called gestione_HandlerChanged to HandlerChanged. The name is unclear and does not follow the ControlName_EventName pattern, so I'll rename it to LoadingMicButton_HandlerChanged. The method stays private and is only wired up in the constructor, so renaming the subscription and the method together should be enough. I'll still search the project for any other reference.

The recording path creates audioCancellationTokenSource with a literal 120000 ms timeout and a comment explaining that number. I'd rather the cap be a single named value, Constants.MAX_AUDIO_LENGTH, in the same place other limits are being pulled out, such as the editor's max length. That way the comment only needs to say "two minutes". The constant has to hold 120000 as a millisecond int so that the CancellationTokenSource overload and the behaviour stay the same. I need to check that it exists with that type and value and that the namespace resolves here. A test, or a quick manual check, should confirm that recording still stops automatically at two minutes and that a manual stop still works.